Idle crew and passengers never react to boarders or look for targets while they walk the deck. Their default behaviour only makes decisions in the CircuitSpace or Locked movement modes, and walking characters are in neither. Idle crew should notice a boarder and go at it. A crewman who is knocked off his station should go back to it.

Right now PassengerDefaultBehaviour, when the instruction runner is idle, calls UpdateTarget on the target finder only if the movement mode is CircuitSpace or Locked. CrewmemberDefaultBehaviour has the same gate. Characters walking on the deck run in the Internal mode, so this branch is never reached for them. The tests even say so: the swarm melee test queues CharacterInstructionAttackEnemyBoarder by hand because the default behaviour never does. I'm replacing CircuitSpace with Internal in both gates and dropping CircuitSpace from the MovementMode enum, since nothing should be left in it. Any other reference to that enum value will then fail to compile, so the build will find them. A softer fix would be to add Internal as a third case, but that would keep a mode that is never entered.

Tests need updating. In the boarder test, every crew member's current target should end up as the boarder. The melee test should drop its manual QueueAction call. A seated crewman hit by a boarder weapon should stand up and then return to his seat, ending in Locked mode.

With idle decisions now running in Internal mode, idle crew might also bunch up or drift off their squares. A test should pin down that two crew on one square split up, and that a crewman warped off his square's centre walks back to within a small distance of it.